CompanionWalkpoint carries redundant casts: an (int) on GetHashCode, which already returns int, and a (Component) cast on the animator before calling GetComponent. These add clutter and obscure intent. Remove the unnecessary casts without changing behavior. Related classes get the same tidy-up.

In CompanionWalkpoint's initialization, hashCode is assigned from (int)GetHashCode(). GetHashCode already returns int, so the cast does nothing. In the companion setup, companionIK is fetched via ((Component)companion.CharBase.animator).GetComponent<IkControl>(). The animator is probably an Animator, which derives from Component, so GetComponent<T> is callable on it directly and the upcast is noise. Neither cast changes overload resolution or runtime behavior, so dropping them is purely a readability fix.

The same pattern appears elsewhere. DeliveryLogic has a (object) cast on a string passed to Debug.Log. ExecuteLogicAction casts a node to UnityEngine.Object just to read .name. I'm cleaning those alongside this file rather than leaving the codebase inconsistent. The one thing to confirm is that the animator field's declared type really is a Component subclass. If it were something else, the cast would matter and removing it would fail to compile. There is no behavioral test to add beyond the project still building and companions still picking up their IkControl.